The Excel export for the span margin report stores its data table in a local variable named dtCpWise. The name looks copied from another report and is misleading. The variable should be named after the span margin data, so the export code reads correctly and is easier to maintain.

The export block sets ExcelClick and BorderWidth on ftrSpMar. It then fills a DataTable from BindDataGrid() and binds it with BindReportGrid. It renders ReportGrid through an HtmlTextWriter and calls ExportReportGrid with the table and the name "SpanMargin". The table is held in a variable called dtCpWise, which suggests a different report, probably a copy-paste leftover. Nothing is broken at runtime, but anyone reading the span margin export could think it pulls the wrong data.

I'll rename the local to dtSpMar, matching the ftrSpMar prefix, and update both of its uses: the BindReportGrid call and the ExportReportGrid call. The variable is local to this try block, so nothing else has to change, and the method calls, their order and the "SpanMargin" sheet name stay as they are. No behaviour test is needed beyond confirming the file compiles and the export still produces the same workbook.